Two of the battle tests carry the same five-line check, copied word for word. One test frees the killer from a shake-off and the other stuns him with a wood board. Each records the frame, holds his stick in some direction, runs until he leaves his place and asserts that this took 20 frames. The copies differ only in the stick direction and a local name, so they can drift apart. The stun-timing measurement should exist once, and each test should state its expectation in a single readable line. The tests should check exactly what they check today.

In BattleTests, the shake-off test and the wood-stun test each measure how long the killer stays held. Each saves b.Game.FrameCount and k.Pos, calls b.Input(1).SetMove with a direction, runs at most 30 frames until k.Pos differs from the saved position, releases the stick and asserts the frame difference is 20. The shake-off test uses (1, 0) and the wood test uses (0, 1). Nothing else differs but the local name for the saved frame. Duplicated timing code like this drifts: one copy gets a new bound or forgets to release the stick, and then the two stun checks no longer agree.

I'll pull the measurement into a private static helper beside the existing setup helper at the top of the class. It takes the Battle and the stick's x and z, and returns the frame count from now until the killer moves. It reads b.Killer instead of the local k, which is the same object in both tests. Each call site becomes a single Assert.Equal(20, …). I'm keeping the assertion in the tests, not in the helper. That way the expected 20 frames (ShakeOffStunTime, 2 s) stays visible where the comment explains it, and the helper stays a plain measurement that other stun checks can reuse with a different expectation.

The edge cases carry over unchanged. The 30-frame cap stays, so a killer who never moves still makes the test fail by returning 30 instead of hanging. The stick is still reset to (0, 0) afterward, so the code that follows, such as the next SetPos and presses in the shake-off test, sees the same input as before. Nothing else in the file needs to change, and both tests should still pass with the same 20-frame expectation.